The motion scripts decide pet-specific behaviour by comparing DogIdx and DogData.MyDogIdx against bare 0 and 1. Readers can't tell which pet each number means, and the meanings could drift. The checks should name the pet, Lucky or Lack, with behaviour unchanged.

In MotionCloud the per-pet branches test DogIdx == 0 and DogIdx == 1 to choose which stored flag toggles the prop, "dkfflaahtus19" or "MotionAlramLack19". Later, DogData.MyDogIdx == 1 slows the cloud to 60% and jumps to phase 10. The sibling motion scripts (Mindle, Quake, Ghost, Flower, House, Leaf, Lag) use the same literals. Nothing in the code says that 0 is Lucky and 1 is Lack. The only hints are the "Lack" key names and sprite names like "lucky_motion_sit_5".

I'll compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack instead of adding local constants per class, so every script shares one source. That relies on the enum values being 0 and 1; I still need to check that in GameData. Another option is to turn DogIdx and MyDogIdx into the enum type, but that would touch their declarations and every caller, so casting at each comparison keeps the change narrow. An index that is neither value still misses every equality check and reaches a plain else only where one exists (as in MotionLeaf), as it does today. A test should confirm that each pet gets the same flag key and phase path as before.